The main window's test suite does not yet cover two user-facing behaviours. The first is switching the interface language. Choosing Chinese should relabel every open docked window, the status label and the Quit menu item, and choosing English should bring back exactly the original labels. The second is quitting while a scan is running. Whether the user uses the Quit menu item or the window's close box, the app should ask for confirmation. On OK it should disconnect from the console and then close the main window. Both behaviours regress easily and need automated checks.

The test class already drives a main frame against a simulated device link. It uses a host helper that can connect, log in as admin, click handlers by name, read private fields, run code on the UI thread and wait on conditions. I plan to add tests to this same class and not change production code. The request is for coverage, and the host already exposes what I need: `Field`, `Ui`, `Click`, `WaitUntil`, `Frame` and `Step`.

For the language test I connect with two batteries and log in as admin so that several dock contents are open. I then take a snapshot of each content's type name and Text, plus the frame status label and the Quit menu text. After invoking `tlsmi_CHS_Click`, no entry should match the English snapshot. An empty intersection shows that every title changed, which a simple "something changed" check would not show. After `tlsmi_EN_Click` the snapshot must equal the original exactly, order included, so that a window left untranslated or mis-restored fails the test.

For quitting mid-scan I make one theory with two entries. One is the menu handler. The other is the close box, which I simulate by posting `Frame.Close` through `BeginInvoke` so the test thread does not block on the modal prompt. I first wait until the pause button is enabled, which tells me a scan is really in progress. Next I wait for a visible `MessageBoxForm` and set its DialogResult to OK on the UI thread. Then I poll until the frame is disposed, with a deadline. At the end I assert three things: the window closed, the host's step reads "Disconnected", and the BMS's `ConnectState` is `ConsoleDisconnected`. Together these show that both the disconnect and the close happened, and they cover both exit paths.